When a PreProcess2 or PreProcess3 hook in the sworecshpexemn screen fails, the error message is filed under the label "sworecshpexemn : PreProcess1()" and code ILBO0011. That is the label and code of PreProcess1. Anyone reading the message list cannot tell which hook actually failed, and a search by code puts three different failure points together. Each hook's failures should be reported under its own name and its own message code. That way support can go straight to the stage that broke. The same mix-up exists on a few sibling screens and should be fixed there too.

Right now, sworecshpexemn has four catch blocks that all call FillMessageObject with the PreProcess1 label and ILBO0011. One belongs to PreProcess2_After_ExecuteService, one to PreProcess3_After_ExecuteService, and one to each of the two neighbouring PreProcess2 and PreProcess3 methods. The doc comments on the After_ExecuteService hooks even admit that these hooks log under PreProcess1's values. This looks like a copy-paste from the PreProcess1 handlers that nobody corrected. The comments only describe the defect, they don't justify it. Changing the label and code alone would leave them wrong, so I'll delete them along with the fix.

I'll use the numbering the existing names already point to. PreProcess2 gets "PreProcess2()" with ILBO0012, and PreProcess3 gets "PreProcess3()" with ILBO0013. Both the label and the code need to change, because fixing only one would still leave searches landing on the wrong stage. Each catch block still throws a new exception that wraps the original, so callers see exactly the same behaviour. Only the logged message details differ. Before relying on ILBO0012 and ILBO0013, I need to confirm they aren't already taken, or defined with other text, in the message catalogue. That still needs a look.

The same pattern appears in editworkorderinfo, swomodtskaddlinfo and swoedttskdisinf. I'll fix them the same way so the screens stay consistent, and drop their misleading comments too. A test should force a failure inside each PreProcess2 and PreProcess3 method and check that the captured message carries that stage's label and code. It should also check that the original exception is still rethrown as the inner exception, and that PreProcess1 still reports ILBO0011.